The braking rate in the car controller depends on a bare factor of 5 that is repeated in both the universal-input path and the arrow-key path. Tuning brake feel means editing both copies and keeping them in sync. There should be one named value that both paths share, and braking should feel exactly the same as it does now.

When the brake is held, motorInput drops by Time.deltaTime * 3 * 5 * i_BrakePower. This happens in the UniversalInput branch and again in the KeyCode.DownArrow branch. The comment explains the 5 as braking being 5*i_BrakePower times faster than throttle, so at brake level 2 it works out to 30 per second. That ratio is a tuning choice, but it appears as a literal in two places, and changing one copy and not the other would make braking feel different depending on input source. I'll declare a single class-level constant in this file with the value 5 and use it in both branches. The 3 stays as it is, because it is the shared base rate that the throttle probably also uses.

The velocity Lerp toward rigidbody.velocity * 0.9925f stays untouched. I'll check that the existing comment still reads correctly once it refers to the named factor rather than the literal. A test should confirm that with i_BrakePower at 2, motorInput falls at 30 per second in both input paths, and that the two paths stay identical.